The IDE test suite has several copies of the same "pump the message loop until a condition holds" helper, and they already differ. The debugger tests give up after 20 seconds, and the editor tests give up after 10 seconds with a different message. I want one shared waiting helper that all test classes use, with a single timeout and failure message, so the waits behave the same everywhere.

Right now DebugTests has its own private static Until, and so does the editor test class. Each one starts a Stopwatch and loops until the predicate is true. On every pass it asserts the elapsed time is under the limit, calls Application.DoEvents and sleeps 10 ms. DebugTests uses 20000 ms with the message "emulátor neodpověděl". The editor copy uses 10000 ms with "timeout". The logic is the same, but the limits and messages have drifted apart. The shared Ide helper class, which already holds Field, Call, Answer, Open and Start, is the natural home for it. I'll add a public static Ide.Until there with the 20 s limit, since the debugger waits need the longer budget. Its failure message is "čas vypršel".

Moving it in means Ide needs System.Diagnostics and System.Threading. Importing System.Threading makes Timer ambiguous in Answer, so that use has to say System.Windows.Forms.Timer explicitly. In DebugTests, the Paused helper and the wait after stopButton_Click switch to Ide.Until, and the now-unused using directives go. The editor tests get the same treatment, and their explorer-list wait gets the longer limit as a side effect. The existing tests themselves pin the behaviour, so they should pass unchanged.